Several of the mutant's leg and item-handling behaviours are off. Legs with index 100 and above choose their side with the wrong index. The random offset never picks the last candidate. Reloading the rifle ends the whole update early. Releasing all held items touches every slot, even empty ones. All four should behave as intended.

In the leg-position branch for indices offset by 100, the returned position already uses (index - 100) in the angle. The sign test before it still uses the raw index, so the test is almost always non-negative and picks the same side for every such leg. Making the test use (index - 100) fixes this. The random offset calls Random.Range(0, list.Count - 1). The integer overload's upper bound is exclusive, so the last entry of list can never be chosen. Passing list.Count gives every entry a chance. The one-element case also works: Range(0, 1) returns 0.

When a caught item is used to reload the JokeRifle, the code releases the leg and destroys the item, then returns. That return skips everything after the loop for this tick. Using break leaves only the search loop, which is probably the intent, so the rest of the update still runs. In the release-all loop over 100 slots, I call ReleaseToLeg only when CatchItemList[i] is non-null, because empty slots shouldn't be released.

A test should check three things. Legs above 100 should split across both sides. The last list entry should sometimes be returned. Release-all should skip empty slots.